When a grid row opens a picker control, typing in the picker does not always behave. The row's edit handling can intercept keys that belong to the open picker. While a picker is showing, its own keys should reach it untouched. When it closes, the row should handle keys again as before.

Today the grid opens a picker in one of two ways. It either reuses the existing MyControl found in parent.Controls[name] or builds a new control. In both cases it reloads data, sets the proper record, runs RunAlgorAv(1), and sets control.Panel.MyControl = control. The row's own panel, however, is never told that a picker is open. The row's edit logic (IsEditForm) probably cannot tell that keys belong to the picker, so it stops them. My fix is to record the open picker on the row's panel as MyControlChild in both branches. That covers the reuse path as well as the creation path.

I set the reference on the row's panel rather than relying on Panel.MyControl. MyControl points from the picker's panel back to itself, so it says nothing to the row. The reference has to be cleared, and CloseControl will reset SpecMasterPanel.MyControlChild to null, but only when it still points to this control. That way closing a stale picker does not wipe out a newer one. The multi-value path (dalvofen containing a comma) still needs a look. A test should confirm that picker keys pass through while it is visible and that row editing works again after it closes.